Two settings don't hold. A user who isn't using "remember me" picks a language, but after restarting the app it falls back to the device's language. Also, switching between light and dark from the theme row in the account popup changes the app theme, but the main page keeps its old theme artwork, such as the data-type arrow. Both choices should take effect right away and stay put. The tests should check what the user sees, not just that a notification was sent.

At startup, when "RememberMe" is false, the session code calls Preferences.Clear() and sends a logged-out message. Clear wipes every preference, so "AppLanguage" goes too, and the next launch derives the language from the device culture again. The smallest fix is to write AppLanguage back right after the Clear. Clearing only the login keys would mean listing every key the app stores, and that list would fall out of date. Writing the value back at once also covers repeated restarts, because each launch clears and re-saves the same value.

For the theme, the account popup sends a ThemeChangedMessage, but MainPage probably never listens for it. I'll register for it in the MainPage constructor, store the value in currentTheme and call InitializeThemeSwitch so the icons are swapped. The existing theme test registered its own listener and only checked the app theme and that the message arrived, so it passed while the page stayed stale. I'll rewrite it to read the file name of dataTypeImageButton's FileImageSource. It should become "keyboard_arrow_down_light.svg" in dark mode and "keyboard_arrow_down.svg" in light mode. The test forces Light first so the starting state is known. Once it no longer uses the messenger, the Messaging using can go.

The new language test chooses the French flag and runs startup three times with StartTests.RunUntil until the genTokenLabel appears. Each run must show the French "Vous n'êtes pas connecté." usernameLabel. Using several restarts catches the case where the value only survives one clear. A finally block switches back to the US flag so the other tests still see English.